The generated Read methods for PickArtifactInfo, PickHeroData, PickHeroInfo and PingInfo are hard to read and review. Each "create the instance if it is still null" block declares its own numbered temporary, such as pickArtifactInfo2 through pickArtifactInfo9 or pickHeroInfo2, 3, 4, 6 and 7. These numbers mean nothing and skip values, so every edit to one field produces noisy churn in its neighbours. I want one clear, consistent name for that temporary in every such block, across this serializer. Runtime behaviour, including what gets registered with the reader, must stay exactly as it is.

Each Read method in this file loops over field numbers. Before it touches a member, every branch checks whether `instance` is null. If it is, the branch builds a fresh object, passes it to `ProtoReader.NoteObject` along with `source`, and assigns it to `instance`, or to `result` in the final fallback of PickHeroData, PickHeroInfo and PingInfo. The logic is identical everywhere. Only the temporary's name changes, and it carries a running suffix: pickArtifactInfo2 to pickArtifactInfo9, pickHeroData2 to pickHeroData6, pingInfo2 to pingInfo5. PickHeroInfo jumps from 4 to 6. The suffixes encode nothing about the field being read. They make each block look unique when it is not, and any diff that touches one branch drags in misleading context.

My plan is to give the temporary the same neutral name, `created`, in every one of these blocks. That is legal in C# here. Each declaration lives in its own `if` block, and those blocks are siblings: either separate branches inside the loop or the fallback after it. None of them encloses another, so reusing the name causes no conflict. I still need to check that no method already declares a `created` in an enclosing scope, because that would shadow it and fail to compile. Nothing like that appears in the bodies I'm editing, but I'll confirm it in each full method before I'm done.

The code suggests two bigger refactors. One is a small helper that constructs the object and calls NoteObject. The other is the form already used elsewhere in the serializer for PlayerInfoData, where the assignment is folded into the declaration as `playerInfoData3 = (instance = new ...)`. Either would reshape every block and change the order of statements, even if the effect is the same. The order matters here: the object must be registered with the reader before any member is filled, and before it is returned. A pure rename keeps the construct, NoteObject, assign sequence untouched and makes review trivial. So I'll leave the statement structure alone.

The edge cases are the ones the existing code already handles, and I must not disturb them. A message with no fields still skips the loop and reaches the trailing null check, so it yields an empty, registered object rather than null. Unknown fields still create the instance before `AppendExtensionData`, so their data survives for Write. Nested paths stay as they are: artifact_attr, free_buddies, pick_artifacts and the skill sub-item still read `instance` after creation. In the three methods that end with `object result`, the fallback must still assign `result`, not `instance`.

The same numbered pattern exists in the other serializer sections for MasterInfo, PlayerInfoData and PlayerInfoExtra. For consistency, those should get the same name in the same pass. Otherwise a reader sees `created` in one place and masterInfo4 in another. Any remaining Read methods in the serializer probably follow this shape too and need a look.

Behaviour should not change at all, so tests should pin down what is already there. A round trip of each affected type should preserve every field, including repeated lists and the skill sub-message. Deserializing an empty payload should return a non-null object. A payload with an unrecognised field number should keep that data and write it back out. A payload that repeats a field should merge into the same instance rather than creating a second one. If those pass before and after, the rename is safe to land.